Routed messages are never actually stored. PersistToSQL reports success without writing anything, so a persistence failure can never surface. Each message's content should be saved to a local SQLite database in the working directory, so stored messages can be checked after a run.

Right now PersistToSQL.PersistData just returns true. Because of that, the PersistException that RoutingEngine throws when Persist() fails can never come from this class. The engine also passes dataPacket.ToString() instead of the packet's content, so even a real store would hold the wrong text. I'll open a SqliteConnection to routing.db, resolved with Path.GetFullPath, and create the Messages table if it doesn't exist. Then I insert the message as a parameter rather than concatenating it into the SQL, since inputs like "@#$@#$@$@adada" must go in verbatim. Success means the insert affected exactly one row, so a failed insert finally reaches PersistException.

The sibling PersistToSQL in the other RoutingEngine namespace needs the same body, and the engine must pass Content. For tests, I'll add a helper that reads Messages ordered by Id. Scenario 1 should store exactly the comma-separated content. Scenario 4 should store its raw input even though it later ends in DataIdentificationException.